The two properties in the helpers that split TipoTerminal into its numeric key and its text part both use a throwaway local called i, even in the string one. That makes the code harder to read. Each local should carry a name that says what it holds, and behaviour must stay the same.

Right now the numeric property takes the part of TipoTerminal before the first underscore and turns it into a number with ToEntero. It starts from 0 and keeps 0 when TipoTerminal is null. txtTipoTerminal starts from an empty string and returns the second segment only when Split produces more than one part. Both store the result in a local named i, which reads like a loop counter and is especially misleading for a string. I'll rename them to clave and texto, matching the Spanish naming used nearby. This is a rename only. The defaults, the null guard and the Length > 1 check all stay as they are.

Nothing outside these getters refers to the locals, so no callers need to change. A test should pin the current results: "3_Caja" gives 3 and "Caja", a null TipoTerminal gives 0 and "", and a value with no underscore gives an empty text part.